When the document box window opens, the left folder tree pane does not reliably get its intended starting width of 260, and may even fail at startup. Resizing the window also stretches the tree. The tree should start at that width and keep it while the thumbnail/preview side absorbs resizing.

Right now splitContainer1 is built with Dock = DockStyle.Fill and SplitterDistance = 260 in one initializer. At that moment the container has not been laid out yet, so it still has its small default size. A distance of 260 is probably larger than its width minus Panel2MinSize, so the value is likely rejected or clamped, depending on how SplitContainer validates it. Even when a distance sticks, the default FixedPanel is None, so the splitter moves proportionally as the form resizes, and the tree pane grows and shrinks with it.

My fix is to give the container an explicit Size of 900 by 480 before SplitterDistance is assigned, so 260 fits. I also set FixedPanel.Panel1 so the tree keeps its width, and set Dock last so the fill layout applies after the distance is valid. Setting the distance later, for example in a Load handler, would also work, but keeping it in the initializer matches how splitContainer2 is built nearby. Order inside the initializer matters here. A test should open the form, check that SplitterDistance equals 260, then resize the form and check that it stays 260.